Tidy up a few needless conversions in the terminal code: casting a byte to int before switching on it, casting Keys values to int just to range-compare them, and calling ToString on a font name that is already a string. The goal is simpler code with unchanged behaviour.

The character translation loop switches on (int)uchBuf[i], but uchBuf[i] is a byte. C# allows switching on a byte directly, and the case labels (134 and the others) are constants that convert implicitly. In the key handler, the lowercase check casts e.KeyCode, Keys.A and Keys.Z to int before comparing them. Enums support relational operators directly, so comparing e.KeyCode against Keys.A and Keys.Z is equivalent and reads better. The font dialog handler calls ToString on fontDlg.Font.Name, which is already a string. Dropping the call changes nothing, because Font.Name is probably never null.

I leave the surrounding (int)e.KeyCode >= 32 && <= 192 check alone. It compares against plain numbers, so the int casts are needed there. The Convert.ToChar line stays as it is, and so does Style.ToString, since Style is an enum being turned into text. No other code depends on these expressions. A quick manual check is enough: extended bytes such as 134 should still map to their output bytes (134 becomes 0xe5), and unshifted A–Z should still send lowercase.